The battle config debug panel has two problems. Pressing the die button before any unit is selected throws a null reference on info_ instead of doing nothing. The forced-skill-drop dropdown also preselects the wrong entry, or one past the end, whenever earlier skills were skipped from the list.

The btnDie_ click listener goes straight to info_.Model when it fires the EventDeath. Going by the existing comment, the other handlers guard against info_ being null, so before any unit is selected this one alone hits a null reference. I want it to return early in the same way the others do. Then pressing it with no selection is a no-op, and it doesn't fire an event with some placeholder target.

In the skill dropdown loop, skillIndex is set to cnt + 1. cnt counts every array position, including null and passive skills, but those are never added to skillList. Once an earlier entry is skipped, the index drifts. A skipped entry at 0 and a match at 2 gives 3 in a list of only three items. The simplest correct value is skillList.Count taken just before the matching name is added. Slot 0 already holds "指定なし", so that count is exactly the index the skill will land at. I could keep a separate counter for added skills, but it would only duplicate what the list already knows.

A test should cover a skill array with a null or passive entry before the forced skill and check that the selected index points at that skill's name. It should also check that pressing the die button with no selection raises nothing.